Tests can't start the game with a gamepad already connected at launch. So there is no way to check that an input mode chosen in Controls, such as mouse, survives a restart when a pad is plugged in from the first frame. Test boots need to support a pad present before startup.

Right now Game.BootToSlots takes only an optional persistent folder. It calls Host.Boot, waits with Host.RunUntil for MAUMain.isInitialized to open the slot screen, runs 30 frames, and returns the folder. A test can already plug a pad in after the menu is open, through PlayerHost.PlugJoysticks. What I can't reproduce is a player who starts the game with a controller connected. The worry is that the startup code sees the pad and forces gamepad mode, overriding the saved choice of mouse.

I'll add an optional pad name parameter, defaulting to null so existing callers don't change. When it is given, I plug that joystick right after Host.Boot and before the wait on initialization, so the game sees it from the very beginning. Plugging it in later from the test itself would miss that startup window. The new menu test should pin down the flow: open the menu and plug the pad, check the mode is GamePad, choose mouse in Controls and save. Then reboot on the same persistent folder with the pad plugged, and expect MAUInputMode.Mouse.